Several identifiers in the app's shared state and views carry typos: the selected-group field on GlobalSettings is spelled "SelectedGrouop", the AdMob application id field is "AdmobApplicationIdFromMainfest", and the reward-ad setup method on the main page is "SetupRewradAd". These names make the code harder to search, read and review, and the misspellings spread into comments and tests. Please correct them to their proper spellings everywhere they are used, with no change in behaviour.

Today GlobalSettings holds the currently chosen group in a static string named SelectedGrouop. The main page resets it to null during initialisation and sets it to the Recommended group after every rebuild of the group buttons. RefreshGroupBorderColors compares each button's CommandParameter against it, and the group click handler skips the reload when the key matches it. The item-list filter also branches on it for Favorites, Recommended or a plain group. A comment in LoadOnePackage repeats the misspelling. Similarly, AdmobApplicationIdFromMainfest feeds ValidateAdmobSetting both in the upgrade check and in the version-info display, and SetupRewradAd is called after SetupBanner when the ad buttons are set up.

This is a straight rename, so I don't want an alias property or an obsolete forwarder. These are public static fields and a private method, probably with no outside callers, and keeping both spellings would just preserve the confusion. I rename the declarations and every reference, including the comment and the toast message expression that builds "Loading '...' ...". That message's text at runtime stays the same because it concatenates the field's value, not its name. The call order of SetupBanner, then SetupRewardAd, then SetUpInterstitialAd stays as it is. I leave the differently cased SetUpInterstitialAd alone because it is not a typo. I also don't touch the cGroupRecommended/cGroupFavorites constants.

Because the fields are public statics, every consumer must change together or the build breaks. That includes the item-filtering partial, the settings/version view and the upgrade-suggestion test that assigns the manifest id. It's worth a project-wide search for any remaining references, for example in platform projects that set the manifest id at startup. No new tests are needed. The existing SuggestUpgrade test should keep passing unchanged apart from the renamed field, which confirms the behaviour is unchanged.